Flat polygons that are really rectangles cannot be turned back into a proper rectangle shape today. A closed loop of 3D points that forms a rectangle, possibly with extra points lying on its straight edges, stays a generic polygon. I want to be able to recover the rectangle facing a given normal, with its size, position and orientation, and to learn clearly when the points are not a rectangle. Small numeric noise should be tolerated.

This file already has helpers that go from polygons to other geometry, such as computing normals for a PolygonMesh, and a RemoveColinearPoints routine that drops points lying on straight runs. Nothing recognises a rectangle, though, so callers that receive a rectangular outline as raw points keep a polygon where a Rectangle with a size and a transformation would be more useful. I will write a static function that takes the points, a normal, a GeometryWithBorderModes value (Solid by default) and a tolerance (1e-6 by default). It returns null whenever the input does not fit.

The approach is to reduce the points to corners with RemoveColinearPoints, treating the loop as closed, and require exactly four. The first corner is the anchor and the first edge gives the width and a unit direction u. I build v as normal × u rather than trusting the fourth corner, and take the signed height from the projection of corner 3 onto v. Then I rebuild the four ideal corners and check that each actual corner lies within tolerance. That one check covers right angles, parallel sides and lying in the plane at once, so I don't need separate angle tests. The Rectangle is built centred, with the absolute height, and gets a MatrixD3 whose rows are u, v, the normal and the centre.

For edge cases, a null list, a NaN or zero normal, or a first edge no longer than the tolerance all return null. If the winding is opposite to the normal, the height comes out negative. The centre still comes out right because it uses the signed side vector, but the frame then keeps v, so that probably needs a look. Tests should cover a plain axis-aligned rectangle, one with extra points on an edge, a rotated one, a parallelogram (which must give null), a point slightly off the plane, and both windings.